The DistinctionType enum carries many legacy alias members that map onto the canonical values: None, NotFoundTarget, NotFoundOrigin, Changed, Distinction, NotInBim, ParentChanged and others. Several names for one value make filters, comparisons and serialization hard to read, and they invite mistakes. The aliases should go, leaving only the canonical members. Every consumer, including the compare view model's distinction filters, must keep the same behaviour.

The view model's DistinctionFilters list groups distinction types under four display names: "Not found", "Changed", "Parent" and "Equal". Today it does this through the aliases. NotFoundOrigin and NotFoundTarget fill "Not found". Changed and BimReferenceChanged fill "Changed". ParentNotFound and ParentChanged fill "Parent". None fills "Equal". Each alias is defined in the enum as equal to a canonical member. So the filters already hold OriginObjectNotFound, TargetObjectNotFound, TargetObjectValuesChanged, TargetObjectBimRefIsDifferent, TargetObjectParentNotFound, TargetObjectParentIsDifferent and Equal. Once the aliases are dropped, this initializer no longer compiles.

The fix is to name those canonical members directly. That keeps every filter's contents and its IsSelection default exactly as they are, so "Equal" stays off by default. I could keep the aliases and mark them obsolete, but that leaves duplicate enum names in serialization and in the code. The enum already uses EnumMember values on the canonical names, so a clean cut is simpler. Other consumers need the same rename: the node builder's None checks, the engine's result construction, and probably anything else still using the old names. A test should check that each filter's Distinctions set is unchanged and that filtering by the "Equal" selection still matches nodes marked Equal.